The streaming writer and the code around it call runtime helpers whose names say nothing about what they do, such as bdp, bdm, bek, bey and bdd, and a class-reference base type named d. Anyone reading how a component gets written, or how a method name is looked up, has to jump into the runtime unit to learn what each call does. I want these helpers and that type to have descriptive names, used consistently by every caller, so the code reads clearly. Behaviour must stay the same: identical streamed output, lookups and error messages.

In the writer, most steps go through short-named members of Borland.Delphi.Units.System. WriteComponent, the prefix-and-name writing path and FindMethodName get the metaclass of an instance with bdp and pass it to TObjectHelper.ClassName or MethodName. Child enumeration, WriteState and DefineProperties cast the result of bdm(instance, helperType) to n or z. The empty-name fallback in FindMethodName checks bek(Result, "") == 0. WriteChar passes the character through bey before WriteString. WriteVariant throws EWriteError with a resource string from bdd. These calls work, but the names hide what each one does.

Reading the call sites tells me what each helper is. bdp takes an object and returns its metaclass, so I am naming it GetMetaClassOf. bdo takes a type handle and returns a metaclass, so it becomes GetMetaClass. bdm returns the class-helper view of an instance for a given helper type, so it becomes GetClassHelper. bek is an ordinal string compare that returns 0 on equality, so it becomes CompareStrings. bey turns a char into a string, so it becomes CharToString. bdd loads a resource string keyed by unit type and identifier, so it becomes LoadTypeResString. The base type d, which the MetaTCollection and MetaEMethodError classes derive from and which appears in TAliasType attributes, becomes ClassReference.

I could keep the old names and add descriptive wrappers or aliases next to them. That would leave two spellings for every operation, and callers would drift between them. A straight rename in the runtime unit, with every call site updated in the same step, gives one vocabulary and keeps the compiler checking it. It is also purely mechanical, so it carries no risk to behaviour. The casts to n and z are also unclear names. I am leaving them alone for now, because renaming those interfaces reaches into the component and persistent helpers. They deserve a separate pass.

Behaviour must not move at all. The class name written by WriteComponent, with or without the unit qualifier, has to come out exactly the same. The reservation of Avail against the class-name length l1 depends on the same string, so it must not change either. In FindMethodName the fallback still runs only when the handler leaves an empty name, and it still looks the method up on FLookupRoot's metaclass by code address. Because this is a rename, the argument order and return values stay the same. In particular the "== 0" comparisons keep their meaning only if CompareStrings keeps bek's return convention.

The rename touches far more than this file. The reader needs the same updates: CreateComponentFromType and GetFieldClass take and return the class-reference type, and it also has its bdd, bdp and bdo uses. TMethod uses bdp, bdo, bek and bdd, and it declares MetaEMethodError on d. TCollection declares MetaTCollection on d and uses bek, bdp, bdm and bdd. There are probably more users elsewhere in the project that need a search. Anything that refers to d by its fully qualified name, or through TAliasType(typeof(d)), has to move too, or the build breaks. That build failure is actually useful as a checklist.

Tests should show the output is unchanged. Streaming a form with nested and inline components, both with and without qualified names, should give byte-for-byte the same result as before. A method whose handler returns an empty name should still resolve through the lookup root. WriteChar should still write a one-character string. WriteVariant on an array should still throw EWriteError with the same SWriteError text. On the reader side, a class resolved through GetFieldClass should still come back for MarshalByRefObject fields, and null for other fields.